The settings test for analytics covers only a lost level. It does not check that winning a level afterwards, reached from the score screen's map button, still sends a LevelWon event with the right levelId and a LevelUnlocked event. Coverage is wanted so that regressions in these win-path analytics get caught.

Today the test ends right after a lost level. It checks that "LevelLost" is in the recorded events and that the Flurry userId matches the chosen id. After that nothing is exercised. The win path through the same flow goes untested: returning to the map from the Lost panel, replaying, and winning. I want to extend this test, not write a new one, because the analytics state and the event list are already set up here.

From the lost score screen I click the Lost panel's Map button and let the host run. Then I use LivesTests.PlayLevel to start the level again. Clicking the gameplay UI's Bot object presumably plays the level to a win. Timing is probably not fixed, so I wait with LivesTests.RunUntil until "LevelUnlocked" appears rather than using a set number of frames. The test then checks two things. The most recent LevelWon event must carry levelId "1". I use Last because earlier events of the same name may already be recorded. "LevelUnlocked" must also be among the events. The string form of the levelId parameter should be checked against what the Flurry wrapper actually records.